The simple name `LookupKindBase` is ambiguous or no longer resolves in code that overrides or exposes it, such as the revision preferences override of `ObtenirLookupKindDepuisTypeDonnee`. The build needs to resolve unambiguously to the `Lanlavik.Windows.Lookups` lookup kind type, with no behaviour change.

The revision preferences builder overrides `ObtenirLookupKindDepuisTypeDonnee` and only defers to the base. Its return type is written as the bare `LookupKindBase`, which the compiler resolves through the file's using directives. That resolution probably now fails or becomes ambiguous. The likely cause is that another type with the same simple name is reachable through those usings. The intended type is `Lanlavik.Windows.Lookups.LookupKindBase`, so I fully qualify it in the signature.

I could add a using alias or drop one of the conflicting usings. Qualifying at the use site, though, keeps each file self-contained and matches how I'm handling the interface declaration, the other preference builders, the filter views, the dynamic cell and the trace registration. The interface signature has to match the overrides by type, not by spelling, so only places where the bare name no longer resolves need the change.

There's no runtime behaviour to test. The check is that the solution compiles and the override still binds to the base method. After that, I still need to look for any remaining bare references.